The bag's warehouse page does not work in the host. Its cells, count label, take-all button and store button are not wired up, so a stack cannot be stored and brought back. Players need to park items and recover them in one click.

Today BagPages wires the sale page, the market buttons, the shop button and the titles page, but it never touches the warehouse. Its item cells are never created. The count label is not under the Warehouse object. btn_getall and btnStore have no handlers. So a scripted click on the store or take-all button does nothing. I plan to build the cells with bag.creatckbag, the same routine the editor's menu uses. Then I move tfWareHouseTtems and labWareCount under Warehouse so they show and hide with it. I hook btn_getall to OnClickOneKeyGet and btnStore to OnClickStore, and leave Warehouse inactive until it is opened.

In the test fixture, Wolf gets an opened warehouse through world.OpenWarehouse. The new fact checks that step 20 of the script passes. It also checks that after the btn_getall click, the output no longer mentions a count label inside tfWareHouseTtems's template cells. That pins down that the take-all empties the warehouse and does not just hide it.